While the microphone has not delivered its first samples, the scene's start-up locks the game's main thread, so the first frame can hang, possibly forever. Start-up should keep frames running and begin playback once input arrives. The buffer written back after playback also holds nonsense values, not silence.

Right now `Start` spins in a `while` loop until `Microphone.GetPosition(null)` becomes positive. That loop runs on the main thread, so nothing else advances: no frames, no rendering. If the device is slow to start, or never starts, the game freezes. Unity lets `Start` return `IEnumerator`, so I can turn it into a coroutine that yields a frame at a time until the position moves past zero. That is simpler than moving the wait into a flag that `Update` polls. While waiting, I set `enabled = false` so `Update` does not run its per-frame processing before `AudioSource.Play()` has been called. Once samples arrive I turn it back on. If the microphone never starts, the component stays disabled, but the game keeps running.

Separately, `samplesClear` is filled with -160, which looks like a decibel floor, not an audio sample value. Writing it back would put a huge, loud value into the clip instead of clearing the old recording, so it should be 0. A test should run the first frame with a timeout, check that the source is not playing before input arrives, and check that it is playing afterwards.